The Transmitter page's out port checkbox only marks the port as in use and never opens a serial port, so nothing is actually held. Ticking it should open the port with the page's settings. Changing a setting while it is open should reopen it. Unticking it or closing the app should release it.

Today OnOutPortUse just copies the checkbox state into the document's flag at +10828, and cmb only zeroes that flag. No CSerial is ever opened for the out port. The GPS port and the transceivers already go through a shared OpenPort helper, and CloseTransceiverPort closes a port slot and clears its flag. So the cleanest route is to reuse both rather than write a separate open and close path. I'll add OutPortOpen next to the GPS open. It opens with the settings text at +172, stores the CSerial at +8236 and sets +10828 only when the open succeeded. cmb then becomes CloseTransceiverPort(e, 8236, 10828), so closing the document probably releases the out port too.

Edge cases: when the open fails, for example on a port that doesn't exist, the flag and the slot must both be 0. When a setting changes, cgb should close and reopen only if the port is currently open. The test should open a COM4 device, check that it is reported in use, and switch to COM7. It should then see the "doesn't exist" message, with both fields at 0 and COM4 available again. Finally it should check that closing the frame releases the port. The device processes should be killed on dispose, whatever the test's outcome.